In the player profile editor, the list of words that nicknames are checked against is called `stringName`, and the loop variable is `forStr`. Neither name says what it holds, so anyone reading or maintaining the nickname filter has to work out its purpose. The identifiers should say plainly that these are blocked words. The filtering behaviour must not change.

The field `stringName` in PlayerProfileEditor is a string array of terms that a nickname must not contain. In the nickname check, a foreach iterates over it with `forStr`. For each term, it walks every index of `nickChar` and calls string.CompareOrdinal on `nickname` at that offset against the term, over the term's length, counting matches and logging them. The names hide all of this. "stringName" reads like a player name, and "forStr" just echoes the loop keyword. I'm renaming the field to `blockedWords` and the loop variable to `blockedWord`, and updating the `length` assignment and the CompareOrdinal call to match.

This is a pure rename. The array contents, the comparison, the counting and the `nickflag` logic all stay as they are. The field is private, so nothing outside the class should break, but I still need to search the rest of the class for other uses of `stringName`. A test should confirm the same nicknames are accepted or rejected before and after the rename.